In the menu code the local variable names mislead readers. The logo texture is held in a variable called `debug`. In the button decoration code, `left` holds the right-edge detail texture and `right` holds the left-edge one, with a comment explaining that they are crossed. Anyone reading or editing this code has to mentally swap them, which invites mistakes when adjusting the decorations. The names should say what each variable holds. Nothing on screen should change: the same textures, sizes, positions and component names as today.

The logo block loads "syderarcadelogo" into a variable named `debug`. It derives `imageWidth` from `imageHeight` and that texture's aspect ratio, then passes it to `EvilGuiImage.create` as the ".logo" image. The name suggests leftover debug code, but the texture is the real logo. In the button section, `left` is loaded from "mobile_buttons_detail_r" and attached as the "_right" image aligned Right. `right` is loaded from "mobile_buttons_detail_l" and attached as the "_left" image aligned Left. The on-screen result is correct. The names are backwards, and a comment exists only to warn about that.

I'll rename by what each variable holds: `logoTexture` for the logo, and `rightDetail` / `leftDetail` for the "_r" and "_l" textures. I'm keeping each texture paired with its current `create` call and alignment, and only changing the identifier. Swapping which texture goes where would change the rendering, and that is not the goal. Once the names match, the "crossed on purpose" comment no longer explains anything. I'll shorten it to the useful fact: "_r" sits on the right edge and "_l" on the left.

One detail needs care. `imageWidth` for both decorations is computed from the texture that was `left`, which is the "_r" texture. After renaming, that must read `rightDetail`, not `leftDetail`. Otherwise the width would silently come from the other texture's aspect ratio, which only matters if the two differ. Both images still share that one width, as they do now. The component names (`_guiName + "." + buttonLogic.title + "_right"` / `"_left"`), offsets (`-imageWidth/2, 0`) and parent `bt` stay as they are. The logo's `startY`, alignment and `logo.Update()` call also stay as they are.

Related files have the same kind of vague local names: `gx`, `player`, `key1`, `out1`. Those I'll rename to `frame`, `isPlayer`, `key` and `menu` in the same pass, again without touching logic. All of these are method locals. Each rename has to cover every use inside its method, and nothing outside the method can refer to them. A check should confirm that the logo and both button decorations render with the same textures, sizes and sides as before. It should also confirm that the created GUI object names are identical, since other code may look them up by name.